Validating or deleting an order voucher misbehaves in a few ways. When the voucher number field is blank, validation throws instead of reporting the usual "number required" error. When no branch/section is chosen, validation also crashes, because it tries to look up branch dates for an empty id. On top of that, deletion always reports success even when the database post fails. Validation should give the user proper errors rather than exceptions. A delete should report failure when the underlying post does not go through, so callers and users are not misled.

In the delete path the code calls cl.post(ds, EntryEnum.Delete) and then sets isValid = true unconditionally, so the only way a failure surfaces is through an exception reaching the catch. If post signals failure through its return value, that is discarded. I probably only need to assign the result of post to isValid; I should confirm that post returns a bool meaning success, because the assignment depends on it.

In validation, the check for a missing voucher number does int.Parse on newRow1["Vcno"] before looking at noEntryType. An empty Vcno makes int.Parse throw, so the "#CMNOCON2" error is never logged and the user gets an exception. I'll test noEntryType == "1" first, then treat an empty string or a parsed zero as missing, using short-circuit evaluation so int.Parse only runs on non-empty text. Non-numeric text would still throw; that is unchanged, and I'm not widening the scope to TryParse here. When noEntryType isn't "1", the parse is now skipped entirely, which is fine since the result was only used together with that condition.

The branch date checks call loc.getByID with SecId and index Tables[0].Rows[0] straight away. With an empty SecId that lookup probably returns no row, so indexing throws. I'll wrap the lookup and both date comparisons (book begin against "#CMVCHDTBOOKFRM", year start/end against "#CMVCHDTFINDPERIOD") in a check that SecId is non-empty. The Loc instance can stay where it is. Whether an empty SecId should itself raise an error is a separate concern; I should check whether a required-field check for it already exists elsewhere in this validation, rather than inventing a new message code.

Tests should cover: noEntryType "1" with empty Vcno logs "#CMNOCON2" without throwing; noEntryType "1" with "0" still logs it; a non-"1" type with empty Vcno doesn't throw; empty SecId skips the date checks without an exception; a valid SecId still produces both date errors when the date is out of range; and delete returns false when post returns false.